The checksum helpers used for firmware and coefficient uploads are named as if they compute CRC-CCITT. In fact they start from and step through the CRC32 tables. The doc comment already says the checksum is kept in CRC32Tables. Anyone reading the upload code, or writing a device-side check against it, is told the wrong algorithm. The helpers should carry a name that matches the CRC32 they compute. Every caller, including the upload tests, should use it, so the code says what the device actually receives.

Today StaticHelper.CalculateCrcCCITT() returns CRC32Tables.initialValue. The overload taking a byte and a running value returns CRC32Tables.calcNext(b, crc). Both return a uint, and callers print the result as eight hex digits, for example in the PRGF11 startup command and the per-block and header checks. That is a 32-bit CRC. The "CCITT" name usually means a 16-bit polynomial, so it misleads. The behaviour is correct. Only the name is wrong, so I am renaming the two overloads to CalculateCrc32 rather than touching the tables or the FlipCrc step.

The rename has to reach every call site. In this file there are six, two each for the running crc over all data bytes for the startup record, the per-block blockCrc that gets flipped before it is sent, and the headerCrc over headerDataArr. The firmware line writer keeps both a whole-image crc and a lineCrc, so it needs the same update. The coefficient path passes a fresh initial value into UniFiBase.AddImageCommands, so it changes too. The test that rebuilds the image from the sent commands also calls these helpers. I should also search for any other callers, since a rename breaks the build anywhere a call is missed. The doc comment already mentions CRC32Tables, so it can stay as it is.

I want no change in output. The existing test already parses each block's length and data, recomputes the flipped CRC, and then checks the PRGF11 length and whole-image CRC. It should pass unchanged apart from the renamed calls. That test is the check that the rename left the bytes sent to the device exactly as they were.